The guest-card binding code in the CRM core is hard to follow. It handles unbinding (type 1), binding (type 2) and rebinding a third-party electronic member to an offline member card, but its locals have throwaway names: objInfo, objInfo2, objInfo22, e, e2, e22, sql2, sql22, guestCardRow2, lastSql2. A reviewer cannot tell which query checks which card or which statement unbinds and which binds. Please give these names that say what they hold so the binding rules can be reviewed safely. Nothing the caller sees may change: no queries, no parameters, no messages, no control flow.

The binding method first loads every T_CRM_GUESTCARD row for the given FTHIRDPARTYTYPE and FTHIRDPARTYID into objInfo. It then switches on operatorType. Case 1 finds the row whose FID equals oldGuestCardId and queues an update that clears the third-party fields. Case 2 refuses if anything is already bound, reads FTHIRDPARTYID of newGuestCardId to make sure that card is free, and queues an update that sets FTHIRDPARTYTYPE to '1' with the new id and number. The third branch does both steps. Earlier in the file, the update path re-reads the card by appending an FID filter held in lastSql2 to the formatted select.

Nothing here is broken in behaviour. The trouble is that the names carry no meaning, so the three branches look like near-copies that differ only by suffix. e, e2 and e22 are SQL strings. objInfo2 and objInfo22 are not objects; they are the scalar FTHIRDPARTYID of the target card. A maintainer checking the "already bound" logic has to trace each of these back to where it was set before reading the check itself.

I'll rename by role. objInfo becomes boundCards, since it holds the cards already bound to this third-party id. The unbind update becomes unbindSql, and I can reuse that name in both branches because each sits in its own if-block, as e already did. The row found for oldGuestCardId becomes unbindCard in case 1 and rebindOldCard in the rebind branch. The bind check becomes bindCheckSql with result bindCardThirdPartyId, and the update becomes bindSql. The rebind versions get a rebind prefix. These statements sit inside one switch, and C# does not allow a local name to be declared in two case sections of the same switch block. The rebind names therefore have to differ from the case 2 names, not just from each other. lastSql2 becomes cardIdFilter.

I could also pull the duplicated unbind and bind logic into helpers. That would change structure and invite small behaviour drift. For example, the rebind branch passes an empty string when thirdPartyNo is null, and case 2 passes thirdPartyNo as is. A pure rename keeps each branch exactly as it is, and leaves extraction for separate work once the names make the duplication obvious. The same goes for the pointless new DynamicObject that is assigned and then immediately overwritten by FirstOrDefault: I keep that shape and only rename it.

There are a few things to check while renaming. The new names must not collide with locals declared elsewhere in the method, such as sql, sqlParams and response, or with any variable in scope in the switch. Each reference must be updated, including the uses inside the lambda and inside the SqlObject constructors. The SQL text and parameter names like @FID stay byte-for-byte the same. Because these are locals, no other file should be affected. A quick search will confirm that no reflection or string lookup depends on them, though that is very unlikely.

The existing behaviour should be pinned by tests, probably against a test database or a mocked DBUtils:
- Unbinding with a matching oldGuestCardId queues one update.
- Binding when boundCards is non-empty returns the "already bound" message.
- Binding a card whose FTHIRDPARTYID is non-blank is rejected.
- Rebinding queues an unbind followed by a bind.
- The update path returns the row filtered by FID.

These should pass unchanged before and after the rename, and compilation itself confirms nothing was missed.